The class-node code in the UML class editor is hard to read and maintain. Several public methods have misspelled names (the connect-icon and connect-point hit tests), a local flag is misspelled, and many fields, methods and locals have cryptic names such as temp, flg, parchilsize, retarglen, res, res2, fs, artot and arres. A variable called fontsize actually holds a pixel height. There are also needless ToString() calls on names that are already strings. Please give these clear, correctly spelled names and drop the noise. Drawing, sizing and hit-testing must not change.

The node class mixes real layout logic with names that hide what it does. SizeSet computes a width from the longest argument length plus a padding of 30 or 70, then a height from GetNameAndArgumentsHeight. It stores that in a field called temp. The draw routine runs parent/child size matching once, guarded by a bool called flg. Inside the argument-drawing code, res, res2 and res3 are row counts and fontsize is the pixel height of one argument rectangle. maxlen is a width, and fs is the leftover pixels from atomRc.Height modulo the term's row height, which goes onto the last argument. artot and arres are the total rows and this argument's rows. None of this shows in the names, so every read means working it out again.

My plan is a pure rename with no change in behaviour. temp becomes fittedSize and flg becomes firstDraw. The local fontsize becomes argHeight, maxlen becomes argsWidth and fs becomes remainderHeight. The row counters become rows, nameRows, termRows, totalArgRows and thisArgRows, and otherwidth becomes paddingWidth. The intercectFlg local in NodeIntersectsWith gets its spelling fixed. The public methods parchilsize and retarglen become adjustParentChildSize and getArgLength. conteinConnectIcon becomes containConnectIcon, both overloads. I keep the existing camel-case style for these methods instead of moving them to PascalCase, so the rename stays focused. A broader naming sweep can come later.

I also want to drop the ToString() calls on Term.Name, name, and the s2 argument of CountString. These values are already used as strings (Length, InsertString), so ToString() probably just returns the same string. I still need to confirm that Term.Name is declared as string before removing them. One subtle point: if Name could ever be null, the old code would throw at ToString() while the new code would pass null further down. I need to check that Name is never null here. In adjustParentChildSize, creating a new Size() and then assigning over it collapses into one initialization. Size is a value type, so this is equivalent.

Because several of these methods are public, callers elsewhere must change with them. The node list's contianConnectPoint and contianConnectPointNode are misspelled too and call conteinConnectIcon, so I rename them to match. The chart control calls them from its connect-mode mouse handling, and the Prolog tracer calls parchilsize. I will search the whole solution for every old name, including string-based or reflective uses and designer files, and leave no stale reference. While in the chart control's mouse-up handler, the locals from, to and container are also vague. I will rename them to describe their roles and make sure the comments next to them agree.

I am deliberately not touching the duplicated row-counting blocks in the argument drawing. The two branches of the termRows < nameRows check compute the same thing, and the three-way row comparison repeats in several places. Merging them would be a real refactor with its own risk, so I keep this change to renames, where it is easy to see nothing else moved. I also leave integer division such as attributeRc.Height / totalArgRows * thisArgRows exactly as it is, since reordering it would change pixel results.

To check the change, the build must succeed with no references to the old names. Behaviour should match before and after. A node whose name or arguments exceed LINEBREAK should get the same Size and MinimumSize from SizeSet. Nested terms should draw argument rectangles at the same positions and heights, with the remainder pixels still going to the last argument. NodeIntersectsWith should give the same result for parent and child hits. The connect-icon hit test should still return (-1, -1) on a miss and the same point on a hit.